When the market site fails on the detail page of one option, fetching the options chain for an underlying should not break for everyone. The broken option should simply come back without details (open interest 0). The other options should still get their details, so one bad page doesn't cost the whole chain.

GetOptionsChain builds the chain from the listing and then fetches each option's detail page to fill in fields like open_int. A failure on any single detail page probably either aborts the whole call or leaves the chain in an inconsistent state. One example is a page the site cannot render because the option's change value is garbage. I want the detail step to handle failures per option: if one page fails, that option keeps its listing data and default details, and the loop carries on with the rest. I'll catch the failure around the individual detail fetch and parse, not around the whole chain, and I'll still report progress.

The test adds IT06 with a change of "broken" to the fixture data. It asserts that .IT01 still has open_int 300 and .IT06 has 0. The test restores SiteFixture.Data in a finally block so later tests aren't affected. The fixture site itself probably needs to error on that page. I still need to check how it currently renders change.